The test scene setup does not wire up the image viewer. Tapping a rendered image should open a full-screen viewer that starts hidden and opens on demand. It should pan only while zoomed in, pinch-zoom between one and two times, and close again. Without this setup the viewer cannot be exercised or tested in the scene.

The scene builder in Scenes wires every root, then hides the file view because it is a panel that opens on demand. It also gives components such as PrimitiveManager and RenderImagesManager the UI children they reference. ImageViewer gets none of this. It probably starts active, and its imageDisplay and imageDisplayRect fields are left unset, so showImage has nothing to draw into. I'll deactivate it next to FileManager and update that comment to cover both panels. It has to start inactive because showImage turning it on is part of what the test checks. Then I build a child named "Image" with a RawImage through UI.Build under the viewer's transform. I assign that RawImage to imageDisplay and its rectTransform to imageDisplayRect, alongside the other component setups.

The test should pin down several things. showImage activates the viewer. A drag before zooming leaves anchoredPosition at zero. A wide two-finger spread caps sizeDelta at 1440 by 2560, which is the two-times limit. Once zoomed, the same drag moves the image by 100 by 100. Calling ImageViewer.close deactivates it again.